The scene-cleanup and color-menu code in the DataBase script is hard to read. Every loop over the scene's game objects treats each result as a plain Object, so each name check, list add, SetActive and Destroy call wraps the same variable in its own cast to GameObject. Creating the color entries also adds a redundant "as GameObject" after Instantiate. Behaviour is correct, but the repeated casts hide what each loop does and invite copy-paste errors. The loops should read cleanly, with the same behaviour, matching the same tidy-up in the PDF variant of this script.

Today every scan of the scene in this class has the same shape. It iterates over GameObject.FindObjectsOfType(typeof(GameObject)) with an implicitly typed loop variable. That overload returns an array of UnityEngine.Object, so the variable is typed as Object. Each use in the body then casts it back with ((GameObject)currentGameObject). This happens in Start, where "Texture Item" and "TextureTab" objects are collected into TextureItem and TextureTab and hidden. It also happens in both places that destroy "Tab(Clone)" objects and in the loop that destroys "color item(Clone)" objects. The two color-building loops call Instantiate(prefab) and then apply "as GameObject" to the result.

I want one cast per loop, not two or six. The cleanest way is to declare the loop variable explicitly as GameObject. C# foreach then performs the conversion once per element, and the body can use currentGameObject directly for .name, Add, SetActive and Destroy. I considered the generic FindObjectsOfType<GameObject>() instead. It would also remove the casts, but it changes the call itself. I would rather leave the query expression exactly as it is and keep this a purely cosmetic edit. Adding a local inside each loop was another option, but it just moves the noise around.

The edge case is what the explicit foreach cast does if an element is not a GameObject. It would throw InvalidCastException, the same as the old direct cast. Because the query asks for typeof(GameObject), every element should be a GameObject anyway, so behaviour is unchanged. The comment above the Start loop about inactive objects still holds, because the query that returns only active objects is untouched. Destroying objects while iterating is also unchanged. The array is a snapshot and Destroy is deferred until the end of the frame.

For the Instantiate calls, dropping "as GameObject" works only if prefab is declared as GameObject. Then the generic Instantiate<T> overload returns GameObject directly. If prefab turned out to be typed as Object, removing the cast would stop the assignment from compiling. So I need to confirm the field's declared type before making the change. Compiling the project will settle it. Either way there is no silent behaviour change: the old "as" could only yield null on a type mismatch, and the new form either compiles to the same call or fails to build.

The PDF variant, DataBasePdfs, has the same Tab(Clone) cleanup loops and the same color-item Instantiate calls. I will apply the identical cleanup there so the two scripts stay parallel. The string names, the SetParent and FindChild calls, and the text assignments all stay the same in both files.

There is no logic change here to test directly. What a check should pin down is that behaviour is preserved. After Start, TextureItem and TextureTab should contain the same objects and those objects should be inactive. The clear methods should still remove every "Tab(Clone)" and "color item(Clone)" object. Building a color menu should still produce one child under ColorMenusHolder per row of _ColorsData, with name and code text set. A play-mode run through the color menu flows in the scenes that use these scripts should be enough to confirm it.